FrmLastNumber and ReportDesigner expose their list box and design panel to calling forms under cryptic or inconsistent field names. Callers use qqq or lbxNumber for the list box, and lzf or designPanel for the design panel. The goal is to give each control one descriptive name, used the same way by every form that opens these dialogs, so the code is readable and consistent.

In this file, two handlers open FrmLastNumber. Each sets its caption from a menu item, binds the list of numbers to the dialog's qqq list box through DataSource, shows it modally, and then reads szNumber. A third handler creates a ReportDesigner, sets iID and szRepType, and calls OpenReport on its lzf panel. The names qqq and lzf do not say what they are. Other forms reach the same controls as lbxNumber and designPanel, so there is no single public name for either control.

I am settling on ListBoxLastNumber and xrDesignPanel, and every caller must move together, since a stale name will not compile. The control fields are probably renamed inside FrmLastNumber and ReportDesigner themselves, including their designer code. Behaviour stays the same: the same data source, the same OpenReport argument, and the same use of szNumber afterwards. A clean build across all forms is the main check. A quick manual test could confirm that the list still fills and that the designer still opens the report.